Whether a shop wagon can be dropped onto a train wagon, and whether the "sure to replace" prompt appears, is decided by the stand's open/closed state. It should depend on the train. A wagon should attach only when the target is on a train that has room or can give up the wagon being replaced. Players should be asked to confirm only when the train is full and the replacement is permanent.

Right now `CanAttach` asks the target for its stand. It allows the drop when `IsOpen()` is true or the stand's `CanAccept(train, hasSlot)` says yes. `RequestReplace` also uses the stand. It returns early if the layer has no stand, and it shows the `SureToReplace` confirm dialog when the stand is closed and the wagon has a slot. The stand is the wrong thing to ask. Whether a wagon fits, and whether dropping it throws another wagon away, depends on the train the target belongs to. So I'll ask `GetTrain()` instead. `HasRoomForCars()` takes the place of `IsOpen()`, and `CanRemoveWagon(train, hasSlot)` takes the place of `CanAccept`. These train methods probably already exist elsewhere, but I still need to confirm their signatures match these calls. I'll keep the conditions the same shape and only change what they ask, so the dialog and its guards against the wagon being destroyed or re-parented stay as they are.

The edge cases are these. A target not on a train can't accept a wagon, and `RequestReplace` returns early for it. A full train with a slot goes through the confirmation. A train with room attaches without asking. I'll rewrite the comments to describe the train rule. Tests should cover: a target with no train rejects the drop; a train with room accepts it with no dialog; a full train accepts only when `CanRemoveWagon` allows it; and the dialog appears only when the train is full and the wagon has a slot.